The hero tests leave two behaviours unchecked. In the team-setting test the player never picks a new leader after the deck is edited, so nothing shows that the choice reaches the server and is stored as the team's leader. In the decomposition test every spare hero is free, so nothing shows that a locked hero stays out of the sell list, out of the auto register and out of the sale, or that the sell screen shows the price before selling. Both tests should cover these paths, so that a regression in either one fails a test.

The team-setting test in HeroTests starts with hero_list at [2,1,3,0]. It locks a hero, clears it from every deck, opens the party screen and takes the hero in slot_deck2 out of the main deck. It then asserts that hero_list ends as [0,1,0,0] and checks the slot icon and the attack stat. The script stops there. Nothing checks the Button_LeaderChange flow, so a TEAM_SETTING request that ignores or drops the leader would still pass. The comment says "the leader is left", but the test never picks a leader again.

To cover that, I'll extend the same script rather than write a second test. After the last "show" the player taps Button_LeaderChange, waits, taps slot_deck1 and waits again. The deck is already in its edited state and hero 1 is the hero still in the team. I then assert on the account the server ends with: leader_uid in TeamInfo[0] must be 1. That checks the stored state instead of a label, so the assertion holds however the client draws the crown. I add no "show" after the leader change, because the server state is the thing I need.

The decomposition test gives heroes 1–3 to the main deck and adds two free level-1 heroes, 4 and 5. It sets character_decomposition.money to 200, runs the auto register, and sells. It currently asserts the count 2/10, the hero total 3/100 after the sale, gold of 50,200 and a count of 0/10. With no locked hero in the account, a filter that forgets is_lock would go unnoticed: auto register would still pick exactly the two free heroes.

I'll add a third spare hero, uid 6 with hero_index 670 and is_lock true. Its presence is what makes the checks mean something. The first show must list exactly two icons under List, in order Hansinwoo_01 then Fedor_01. I compare the whole sequence rather than use Contains, so an extra locked entry or a reordering fails. LabelCount must still read 2/10, which proves auto register skipped the locked hero. LabelMoney must read 200 before the sale, which covers the price shown on the sell screen. After the sale the hero total becomes 4/100, because heroes 1–3 and the locked 6 remain where 3/100 stood before. The list must then hold no icon lines at all, since the locked hero is still not offered. Gold stays at 50,200 and the count goes back to 0/10.

An edge case is that the money in the account fixture and the label could agree by chance. The label is checked before any sale request, so it probably comes from the client's own sum. That is fine, since both show 200 here. I'll update the leading comments too: one notes that hero 6 is locked, and the other says only the two free heroes are listed and that they sell for 100 gold each.

Nothing else in this file needs to change. Tests in other areas are being reworked in the same spirit, for instance by dropping canned server responses that the fake server probably now derives, so these fixtures should not rely on canned answers for the new paths either. TEAM_SETTING and CHARACTER_DECOMPOSITION must both work out their result from the request. I still need to check that the fake server honours the leader field and the lock flag, rather than assume it does.